The dispatch IDs on the DWORD listener and bit toggler methods in the CVDIGIOLib interop declarations use a mix of hexadecimal and decimal notation. Both the class and its interface do this. For example, BitTogglerCreate is 0x13, BitTogglerDestroy is 20 and BitTogglerStart is 0x15. Neighbouring entries such as DWORDListenerCreate (15) and the About box (-552) are decimal. The mix makes it hard to scan the sequence and to confirm that the class and interface agree. I want every dispatch ID in these declarations written in decimal, with the numeric values left exactly as they are, so the COM contract does not change.

Today the class and the interface each declare the same run of methods: DWORDListenerDestroy, DWORDListenerStart, DWORDListenerStop, BitTogglerCreate, BitTogglerDestroy and BitTogglerStart. Most of their DispId attributes are written as hex literals, 0x10 through 0x13 and 0x15. BitTogglerDestroy already says 20, and DWORDListenerCreate just above says 15. The numbering is a plain consecutive sequence, but the notation flips partway through, so a reader has to convert in their head to notice that 0x13 is followed by 20 and then 0x15.

The fix is to rewrite each hex literal as its decimal equivalent: 16, 17, 18, 19 and 21. Every value stays the same. Callers that bind through IDispatch, or through the interface's declared IDs, see no difference, because the compiled attribute holds the same integer. I considered going the other way and making everything hex. But decimal already dominates the nearby entries, and it is the natural form for the negative About box ID of -552, so decimal is the consistent choice.

The main risk is a mistyped conversion that quietly renumbers a method. It has to be checked both in the class and in the interface, because the two lists must stay identical for the class to implement the dispatch interface correctly. 0x10 is 16, 0x11 is 17, 0x12 is 18, 0x13 is 19 and 0x15 is 21, and 20 sits between them unchanged, so the run 15 to 21 becomes contiguous and readable. Any other hex DispIds elsewhere in the file probably deserve the same treatment. I'll look over the rest of the declarations rather than assume these are the only ones.

Nothing else needs to change: the method signatures, the MethodImpl flags and the doc comments all stay as they are. A test worth having would reflect over both the class and the interface, read each method's DispIdAttribute value, and assert the expected integers, 16 through 21 for this group. It should also assert that the class and interface report the same ID for each method name. That pins the behaviour so a later edit to notation cannot shift a dispatch ID unnoticed.